When the inventory panel fills its slots from the bonus list, the code that hands each slot's CustomBonusButton its bonus, its inventory reference and its display reference reaches the component through a doubled `.gameObject.gameObject` access. It works, but it reads like a mistake and makes the slot setup harder to follow and maintain. The same stutter appears in both places where the panel is populated. I'd like this cleaned up so the wiring reads plainly, with the exact same runtime behaviour: every slot still gets the same sprite, name, bonus, inventory, show reference and stack text as now.

In InventoryManager, two blocks populate the panel by walking the children of InventoryPanel. For each index i they set the Image sprite and the GameObject name from Inventory.Instance.bonusList[i]. Then they fetch CustomBonusButton three times, assigning bonusToUse, inventory and show, where inventory and show both get `this`. Last they write bonusCurrentStack into the child's Text. Those three CustomBonusButton lines go through `GetChild(i).gameObject.gameObject`. A GameObject's `gameObject` property returns itself, so the extra hop does nothing. It is just noise, and it differs from the sprite and name lines right above it, which use a single `.gameObject`.

The fix is to drop the redundant `.gameObject` in both blocks, so these lines match the neighbouring ones. I could also cache the child transform or the CustomBonusButton in a local, which would cut the repeated GetChild and GetComponent calls. That is a larger reshaping of both loops, though. It would also raise questions about whether the two blocks should be merged, and I want to keep this a mechanical tidy-up. The companion cleanups elsewhere, such as folding the filePath declaration in GameSaving.LoadData and dropping a redundant ToString on the dialogue line, follow the same spirit: remove noise, change nothing semantically.

There are no edge cases to worry about. The component lookup resolves on the same object, so a missing CustomBonusButton would throw exactly as before. Nothing else needs to change. A test, or a quick play-mode check, should pin down that after the panel refreshes, each child's CustomBonusButton has bonusToUse equal to the matching bonusList entry, and that inventory and show point at the manager. It should do this for both population paths, and the sprite, name and stack text should stay the same.